Features that act on a node's inputs or outputs one by one, such as undocking docked constants or listing terminals in a text node, have no shared notion of terminal order. Terminals should come in their visual order down the node, top to bottom and then left to right, so that what these features produce matches what users see.

Today the node offers its Terminals collection and a few virtual properties like CommonlyConstantTerminals, but no ordered view by direction. Any caller that wants "the inputs in order" filters Terminals itself and gets them in collection order, which need not match where the terminals sit on the node. I am adding read-only properties for input and output terminals sorted by hotspot: by Y first, then by X to break ties, so terminals in the same row read left to right. I materialize the result with ToList, so each read of the property gives a stable snapshot and a caller cannot see the order change while it iterates.

I am putting this on the node, not in each caller, because 309's constant undocking and 267's text node both need the same order and should not drift apart. Equal hotspots keep their original relative order, because OrderBy is stable. A test should build a node whose terminals are added in a scrambled order, including two that share a Y, and check that both properties come back in top-to-bottom, left-to-right order. It should also check that output terminals never show up in the input list, and the reverse.